Today the FindByPK and FindByPK1 lookups apply the optional extraWhere filter after the projection. As a result, the filter can only refer to fields the caller chose to project. Callers want to filter on any entity column, including ones they do not return. The filter should work against the entity itself, in every generated data-access class.

Right now FindByPK and FindByPK1 start from findByPK. If a projection is given, they wrap it in "new(...)" and Select it, and only then apply Where(extraWhere). The comment admits the consequence: the filter must name members of the projected type. So a caller who projects "Id_PRVRAttivita, Quantita" cannot add a condition on any other column. Dynamic LINQ then fails to resolve the member on the anonymous type. I want to swap the order so the Where runs on the entity query first and the Select comes last. I considered having callers project the columns they filter on, but that changes result shapes and pushes the workaround onto every caller.

The same pattern appears in many sibling DBM classes, including the FindByPK1 reader variant. Each of them needs the same reorder, and any comment describing the old ordering needs rewriting. Filters that already name projected fields probably still work, since those are entity members too. A test should call FindByPK with a narrow projection and an extraWhere on an unprojected column. It should check that one matching row returns and that a non-matching filter yields null.